The TriPlus 100 LS panel button control has fallen behind the updated TriPlusII libraries. The menu command identifiers, the audit command type and the tray type it uses have been renamed or replaced there, so the control no longer builds against them. Every button should keep doing what it does today: show status, show the virtual terminal, show tray configuration, clean the syringe, exchange the syringe, stop the sampler, read the barcode and show the sampler view. Successful commands should still write their "Sampler - …" audit entry. The RSH control is being moved to the same names.

This control turns a TriPlus100LsCommandType into a call to m_MethodViewManager.ExecutionManager.ExecuteCommand with an eMenuCommandID. Several of the members it uses no longer exist under those names: Status, VirtualTerminal, Configuration, CleanSyringe, ExchangeSyringe, StopOperation, BarcodeReader and SamplerView. Further down, the audit record sets cmdObj.Type from SendRecCmdType.Receive. When a device symbol is found, the manager's ConfigurationData.TriPlusType is set from TriPlusType.TriPlus100. All of these now need to point at what the library currently exposes.

Here is how I map each command. Status becomes ShowStatusView and VirtualTerminal becomes ShowVirtualTerminal. Configuration becomes ShowTrayConfiguration. CleanSyringe becomes StartSyringeOfflineCleanCycle and StopOperation becomes StopASOperation. BarcodeReader becomes ReadBarCode and SamplerView becomes ShowSamplerView. The syringe exchange button maps to ShowSyringeConfigurationLS, which is the one mapping that is not obvious from the names. I want to confirm it opens the LS syringe exchange flow and not a plain configuration view. The tray type becomes eTriPlusType.TriPlus100. The audit type becomes the LogCommand member of Cmd_Type, cast to int, which probably means the Type field on SendReceiveCmdValue is an int. The comment above that block should name LogCommand rather than Receive. The Brimerel.TriPlusII.DataAccess using is no longer needed, so I drop it.

I could keep the old names alive with a local translation table or aliases. I'd rather not. The RSH control moves straight to the same new identifiers, so a shim here would only hide the rename in one place and would keep drifting as the library changes. A direct rename keeps both controls aligned and lets the compiler catch anything I miss. The calls here pass the enum directly, while the RSH side casts to uint. I leave that difference alone because it compiles as it is.

The control flow itself does not change. The clean-syringe, syringe-exchange, stop, barcode and sampler-view branches still set the message only when ExecuteCommand returns true. The two syringe branches still serialize ExecutionManager.CommandParameters after success, and status, virtual terminal and tray configuration still produce no message. The syringe exchange branch still assigns MethodEditorManager.UserName from the owner panel's UserWithControl before running. The tray type is still set only when m_Device is not null, and otherwise the configuration keeps its default.

One side effect to watch is that the audit text is built from EnumToStringUtility.EnumToString of the command ID. Renaming the enum members therefore probably changes the recorded text, for example from the clean-syringe name to StartSyringeOfflineCleanCycle. The exception would be if that utility maps members to fixed descriptions, which needs a look. If audit readers depend on the old strings, that should be raised. The status control also sets its tray type through eTriPlusType now, and other project files need the same sweep.

A test should check that each TriPlus100LsCommandType value reaches the expected eMenuCommandID. It should check that an audit entry is written only when ExecuteCommand returns true, with type LogCommand and text "Sampler - " followed by the command name. It should check that CommandParameters are serialized for the two syringe branches. Finally, the TriPlus100 tray type should be applied only when a device symbol exists.